The older scale drivers used by the legacy scale hubs, including the stub scale driver, cannot rename an instrument. Users should be able to give a connected scale a new name. The name should be saved for that device, and listeners should be told about the change so displays refresh.

The stub scale driver's no-op USB handlers and its other members never let anyone change an instrument's name, and the stub has no ConnectionChanged event. Renaming is probably part of the driver contract now, since the RENNEDOR7500, Sartorius and other drivers get the same method. So the stub has to provide both an async RenameInstrument and the ConnectionChanged event. I keep it synchronous and wrap the result in Task.FromResult, because nothing here awaits I/O.

The method looks up the instrument by Id in Instruments. It returns false when no instrument matches or when InstrumentNameHelper.SaveInstrumentName fails to save the name under that instrument's serial number and type. On success it raises ConnectionChanged with the instrument and this driver, then returns true. I use the same body in every driver so they behave alike. A test should check three things: an unknown id gives false and raises no event, a failed save gives false, and a successful rename raises the event once.